The COT Index indicator has no setup when it is created. It carries no oscillator type, name, short code or description, no plot line or colour, and no "Periods" parameter with a default, range or optimization settings. It should come up fully described and configurable, the same as the other oscillators.

Right now CCOTIndex inherits from EldeLin.CIndicatorBase and nothing more. It has no constructor, so it depends on whatever defaults the base class sets. Other oscillators such as RSI, CCI, MFI and Choppiness are getting a public Sub New that calls the base Initialize* helpers. Those calls give each indicator its type, its description strings, a display line, its parameters, the parameter display bounds and the optimization ranges. I'll follow that pattern. I won't push the metadata into overrides, and I won't leave it to some outside registry, because the sibling classes all configure themselves in the constructor.

The COT Index has one integer parameter, "Periods", with a default of 26. Like CChoppiness it goes from 1 to 200 with a step of 1 and optimization turned on. One plot line, "COT Index", drawn in blue. The description says the basis is scaled to 0-100 over the periods. Plot presumably reads its period from parameter index 0, and I need to check that. A test should build a CCOTIndex and check the indicator type, the short name "COT_INDEX", and the Periods default, bounds and optimization flag.